The missions setup currently does more than missions. After the battle screen and the default theme are built, it goes back and rebuilds the battle's star medal and moves the medal positions onto the camera. It also restructures the theme's coin spawner and gives the coins their effect. So both the battle screen and the theme come out half-built from their own setup, and they only end up right if the missions part runs afterwards. The missions setup should handle only missions, the star meter and the Stars button. The battle screen and the theme should each come out complete from their own setup.

Right now the missions part takes GameState and sets the Stars button prefab, which belongs there. Then it builds a full StarIcon, with empty appear effects, a half-transparent starFail material, two glow planes and a StarTransformation particle, and assigns it to game.starIcon. That overwrites the bare StarIcon the game setup has already made. It also takes starLocatorA/B/C, which the game setup placed with at(...), reparents them to mainCamera and sets localPosition to 0.6·(i−1), 0, 2. Finally it loads themes/default and finds CoinSpawner. It adds a new CoinSpawnLogic on the child "Object", copies orb and coin across, destroys the original with DestroyImmediate, and sets a CoinEffect particle as awakeEffect and disappearEffect on both coins.

All of this patches work already done somewhere else. The bare star icon and the at(...) locators are thrown away or moved straight after they are created. The coin fix mutates an asset loaded through Resources, so the theme is only correct once missions have been set up. Keeping these fix-ups here makes the outcome depend on order. I would rather build the pieces correctly where they are defined. The game setup builds the full StarIcon and creates the three locators directly under mainCamera at x −0.6, 0 and 0.6, z 2. The theme builder puts CoinSpawnLogic on the spawner's "Object" child from the start and passes the CoinEffect into Coin(name, effect). Then the missions part keeps only the Stars button line, and the header comment drops "the battle's star prefab".

In the same pass, the editor part's leftover fix-ups move too. The extra "Flipper" entry, copied from FlipperP1 and parented under the theme, goes into the theme builder. The Vs button's human/computer variant is set on the button definition in the game setup. Because Variant is now shared, its cache key should include the source prefab, so two different prefabs with the same planes don't share an entry. Whether the editor's level data still needs its flipper entries adjusted is something I still need to check.

A test should confirm several things. GameState.starIcon has the glows, the failMaterial and the transformation particle. The three star locators are children of the camera with those local positions. The theme's CoinSpawner has CoinSpawnLogic only on "Object", and both coins carry the effect. The Stars button still uses the stars prefab.